If an XCP session is closed, for example from the tray, while a ReadValues call's work is still waiting in the session's queue, the read never returns and the caller hangs. The read should end, returning error entries for the values it could not get.

ReadValues posts its work to the session's synchronization context. Afterwards it spins in a Task.Run loop until valueReader is assigned, because Cancel can clear the flag before the posted work gets that far. If the session closes while the work is still queued, that work probably fails before it assigns valueReader. The loop then waits forever, and even if it stopped, dereferencing valueReader.Values would throw. The array, table, logic-manager and write paths wait the same way, so all of them need the fix. I end each wait when the reader is set or when Exception is set. Then I pass reader?.Values to ReadValues, which already pads any shortfall with error entries. That keeps the existing padding behaviour and needs no new error path. The Exception check should be confirmed against what the failed work actually records.

For the test, I block the context's queue with a posted gate so the read's work is still waiting when Close runs. I start ReadValues on a background thread and wait until it is blocked. Then I close the session, open the gate, and assert the thread joins within the timeout and the single value's Data is null.